When loading the task summary data fails with an exception, the page gives no feedback: the error is swallowed, the busy indicator may keep spinning, and the loading state is not reset. Users should see an error message and the page should stop loading.

Right now GetData wraps its work in a bare catch that just returns false, so the caller never learns what went wrong. The startup path awaits GetData, ignores the result, and then stops BusyIndicator1. The comment says true also covers rejected ranges, so false means exactly "an exception was caught", and that is the case worth reporting. I'll catch the exception as a variable, turn BusyIndicator1 off, and show DisplayAlert using AppResources.Error, the text from AppHelper.CheckError(ex), and AppResources.OK.

In the caller I'll check the boolean. On false I clear isLoading and return early, because the indicator is already off inside the catch. I'm handling the alert inside GetData rather than at each call site so every caller gets the same message. Any other callers of GetData probably need a look to see whether they should also react to false. A test should force GetData to throw and check that the alert is shown, the indicator stops, and isLoading ends up false.